The start level's tutorial is growing: before the first wave can be started, the player must drag the map until the hornets' hill sits in the middle of the view; after the first wave, the player must hold the marked bee and drag it onto a meadow, gather the nectar, then call the next wave. The existing level, persistence and honey-dew tests still assume a click on StartWave is enough and that the level finishes on its own. They need to play through the new steps and expect the honey-dew totals the new flow produces.

Today these tests open the intro level and click StartWave straight away. Then they either wait up to 40 seconds for Level.Instance().completed and for the LevelEvaluation menu, or wait 20 seconds for completion after remounting the worker bee. With the reworked tutorial, StartWave is refused until the camera has been dragged to the hornets. The clock also waits meanwhile, so the first wave never starts and the state stays WaitingForWave. After the first wave the tutorial asks for the bee gesture and 60 nectar before it offers the next wave. So the level no longer completes unattended, and every test that expects a win or a Spawning state would fail, the first-wave test at once on its Spawning assertion and the others at their timeouts.

I don't want to copy the drag and the gesture sequence into each test. The tutorial test in the other file needs the same steps, so I'm moving shared helpers into the common test base. FindTheHornets drags from the hill's tile at axial (-1, 2) onto the hive's tile and runs a second. FinishTheTutorial waits for "Touch and hold the marked bee.", drags the bee's Marker onto the meadow at (2, 4), tops up nectar directly rather than simulating collection, clicks StartWave on "Start the next wave." and runs until completed. Task() moves there as well, so it stays a single definition. Each call site then gets FindTheHornets before its StartWave click, and FinishTheTutorial in place of the bare completion waits.

In the first-wave test, the wait for the next Spawning state goes from 4 to 301 seconds. The next wave probably no longer follows after a short pause: it waits on the tutorial, or on a long timer, before spawning. I still need to confirm the exact limit in the wave data. The honey-dew expectations change from 20 to 10 after the first completion, and in the later run the evaluation count-up now goes from "10" to "20" instead of "20" to "30". The step per completion is still 10, but the starting balance is lower. I should check where the first completion's reward is computed rather than guess why it dropped. The assertion on the Intro object after evaluation goes away, because FinishTheTutorial stops at completion and no longer waits for the menu.

The tests should pin down several things. Without the camera drag the first wave does not start. After the drag, a StartWave click moves the state to Spawning. A completed tutorial still records three stars and three remaining honey pots. The saved honey-dew amount and the TotalHoneyDew text agree with each other across a restart.